During partial updates, the guard on full hero recruitment does not work. Rooms whose quest unique has a zero in the first or third digit should be rejected with notify message "761". Today no room is ever rejected by this check.

The check turns _RoomInfo.i32QuestUnique into a char array and compares charQuestUnique[0] and charQuestUnique[2] against the integer 1. A char compared with an int uses its code point. A digit character is '0' through '9', so its code point is well above 1, and the comparison is never true. Neither branch fires, and the "761" message with its false return is never reached. The fix is to compare against the character literal '1'. Then a '0' in either position, which sorts below '1', is caught, and every digit from '1' up passes, as intended.

A different approach would be to do arithmetic on the integer itself. The character literal is the smallest change and matches how the value is already split. One edge remains. If the value has fewer than three digits, indexing [2] still fails. A negative value puts '-' at [0], and '-' sorts below '1'. I'm not widening the scope to handle either case here.

A test should pin down three cases. Values with a zero in the first digit are rejected. Values with a zero in the third digit are rejected. Values with nonzero digits in both positions get past these two checks.